Switching the simulated unit to another model (ConfigUS[44]) and waiting for the program to reload its configuration is possible only inside one test class. New tests for rectifiers, alarm tables and SNMP traps need the same step, so it should be available from the shared test helper.

Right now `Modelo(int codigo)` is a private static method in one test class. It writes the code into `Programa.Unidade.ConfigUS[44]` and sets `Var_Global.InOUTcontrol` to 17 on the UI thread. Then it waits until `InOUTcontrol` is back to 0 and `Var_Global.Cod_Uscc` equals the code. The upcoming tests for Config_UR, Config_alm and Config_Snmp need exactly that sequence. Copying it into each class would let the copies drift apart, so I'm moving it into the shared `Programa` helper as a public static method. Inside `Programa`, `Unidade`, `Na_UI` and `Espera` can be used without the prefix.

The wait has to check `Cod_Uscc` and not only `InOUTcontrol == 0`. Otherwise it could return before the reload has been picked up. That matters when a test switches model twice, as the alarm-table test does going from 22 to 25. The existing Teste_sist tests change to call `Programa.Modelo(25)` and `Programa.Modelo(18)` and should behave the same as before. The new tests then check what each model shows.